The tool's rule for comparing a read value against a configured expected value (such as a firmware version or a SIM ICCID) has no test. It accepts exact values, wildcard prefixes and ranges in one string. Lock these forms down so later edits cannot silently change what passes.

Global.CheckCompareItem already exists and decides whether a value matches a rule string. It needs no code change, so the gap is coverage. The cases I want to pin come from how the configuration is written. Alternatives are separated by semicolons, and any one of them can match, e.g. "NT_CP_V1.0.2;NT_CP_V1.0.3". A trailing asterisk means a prefix, e.g. "898520*". A colon gives a lower and upper bound.

The range case is subtle. The value "8985200000000000001F" is longer than the bounds and ends in a hex letter, yet it should fall inside "8985200000000000000:8985200000000000009". That probably relies on ordinal string ordering rather than numeric parsing, so I assert it explicitly. For the negative case I use a value starting with 898521, which misses both the range and the prefix. I join those two rules with a full-width semicolon, since operators may type one. A false result there does not prove that separator is honoured, so that needs a look in the implementation. Finally, an empty value must never match.